When bulk-adding articles, a file whose path uses forward slashes gets the whole path treated as its name instead of just the file name. Names should come out right with either separator. Separately, Word-to-RTF conversion should start Word the ordinary way rather than through a hard-coded class ID.

Today getFilename splits only on '\\' and takes the last piece. A path like "C:/docs/a.txt", or one that mixes separators, comes back whole or partly whole, and that string then becomes the article title and file name. Splitting on both '\\' and '/' fixes this and keeps the documented behaviour: a trailing separator still gives "". I'll keep the Split-and-Last approach rather than switch to Path.GetFileName, because that call's separator handling depends on the platform, and I want the same result everywhere. The doc comment needs updating to name both separators. A test should pin down backslash paths, forward-slash paths, mixed paths, and a trailing separator giving "".

Word_To_RTF currently creates Word through Activator.CreateInstance with a literal CLSID. That ties the code to a specific registered COM class and hides the type behind a string. Writing new Word.Application() goes through the interop type's own binding, which is clearer, though it still creates the same registered COM class. The rest of the method, with its source, destination and missing arguments, stays the same. Whether the interop reference is set up to allow direct construction this way still needs checking. The conversion path should then be run end to end with a .doc file.